The plugin's identity string "ModtheSpRule" and its version "1.0.0" are written as literals in more than one place: the plugin attribute and the Harmony instance. They can drift apart when the name or version is bumped. Each should be defined once and reused, the same way in the sibling ModGdataList plugin.

Right now ModtheSpRulePlugin passes "ModtheSpRule" twice and "1.0.0" once to BepInPlugin, and passes "ModtheSpRule" again to the static Harmony instance that UnpatchSelf later relies on. If someone renames the plugin in one place and forgets another, the Harmony id no longer matches the BepInEx GUID. Patches then become harder to trace to the plugin. I want the attribute and the Harmony constructor to read from one source. Attribute arguments must be compile-time constants, so these have to be const fields on the class, GUID and version, not static readonly values. The Harmony field can use the same GUID.

The literal values should stay exactly the same, so the plugin's identity and Harmony id don't change for anything that depends on them. I'm making the same change in ModGdataListPlugin for consistency. I still need to check where those two consts get declared in each class. A quick check afterward is that the plugin loads under the same GUID and its patches still apply and unpatch cleanly.